The receipts screen has three problems. Loading the grid can throw when the bound table has fewer columns than the screen expects to hide. The Export to Excel and Preview buttons become enabled and then stay enabled after a later load that should leave them off. When emailing selected receipts, only the first selected receipt for each "Invoice to" name is passed on, so a selection like A:101, A:102 and B:201 never sends 102. Loading should tolerate narrow tables, the buttons should follow the current result, and every selected receipt should be emailed.

After binding, the grid-loading code hides the last nine columns by indexing `last` down to `last - 8` without any check. The hidden columns stay in the bound table so the row handlers can still read them by name. If the table has fewer columns than that, for example an empty or differently shaped result, the indexer gets a negative index and the load fails. I'll wrap the nine hide calls in a check that `last >= 8`. That keeps the current behaviour whenever the expected columns are present and skips hiding when they can't all exist. I prefer this to hiding only whatever columns happen to exist, because hiding a partial set in a narrow table would probably hide the wrong columns.

The button block only ever sets `btn_ExpToExcl` and `btn_Preview` to enabled. Nothing turns them off again, so after one load that enables them, a later load that fails the condition still leaves them clickable. An else branch that disables both makes their state match the most recent load. The row-count label update stays where it is.

In the email path, the code loops over the distinct customer names in `CustomerNameDis`. For each name it builds one `frm_ReceiptPrintViewer` from `FirstOrDefault()` of the matching receipt ids, which drops every receipt after the first for that name. The comment even spells out the lost id. Instead I'll iterate every `ReceiptId` in `rowsToSegregate` that matches the name and construct one viewer per id, keeping the "Email" mode and the `DisplayLogo` argument. The grouping by name stays, so the order is unchanged: per customer, then per receipt. If a name matched no rows, `FirstOrDefault` would have passed a default id, while the loop now simply opens nothing. I'll update the comment to match. It still needs a look whether the viewer's constructor does the emailing itself, since the local is never used afterwards. It is also worth checking whether duplicate ids can appear in `rowsToSegregate`.

Tests should cover four cases. Loading a table with fewer than nine columns must not throw. A load that enables the buttons followed by one that shouldn't must leave both buttons disabled. The A:101, A:102, B:201 selection must produce viewers for 101, 102 and 201. A single receipt per customer must still produce exactly one viewer.